At the last stage of tracking (WayPoint 4), the dog never pauses to rest or loses energy, though the stage has code for that. The distance check can never be true. The dog should rest partway to the final point and lose energy, as a finite stage should.

In the WayPoint == 4 branch, TrackingCamera measures WayPointcheck, the distance from FollowObj[3] to the instantiated character. It then requires WayPointcheck > 1 && WayPointcheck < 1, which no value can satisfy. So the block never runs. That block sets the "idle" animation speed to 1, plays "idle" and takes 0.25 off EnergyFill's fillAmount. The bounds look like a placeholder that was never filled in, not a deliberate disable. I am giving the window real bounds of 12 and 15, both exclusive, so the dog rests while still some way short of the last point.

The window has to be wide enough that one frame of movement cannot jump over it. I also still need to check what stops the branch from firing again on later frames while the dog stays inside the window, because it subtracts 0.25 each time. Nothing else in this file needs to change.

A test should walk the dog through FollowObj0 to FollowObj2, then place it 13 units from FollowObj3. It should assert that the fill reads 0.75 and the clip is idle. After a few seconds it should check that DiggingButton has not come on.